If the Generic.pibx product file under GenData/PIBX in the user's Personal folder is damaged, the application starts silently with no usable product list, and the user is never told why. Startup should report the load failure in an error message box. That behaviour should be covered by a test.

At startup the block that calls UpdateProducts ends in a bare catch that swallows every exception. A malformed Generic.pibx therefore leaves the app running with no product data and no feedback. I'll catch the exception and show it with MessageBox using the localized "Message"/"Error" format string plus ex.Message, and the "Caption"/"Error" title. This matches the pattern used elsewhere in the same sweep. Execution then continues with the wait-time assignments as before. Logging alone wouldn't help the user, and rethrowing would crash startup, so a message box is the right choice.

For the test, after the existing UI checks, I'll write a truncated "<Products" into the pibx file. I'll construct a second App on a background task, because its constructor blocks on the modal box. Then I'll assert that the box text starts with the formatted error prefix. A finally block must wait for the task, delete the file and dispose the broken instance. Dispose should release components and the ping mutex so the second instance doesn't leak.